The same two licence queries are called under many different names across the forms: REG, isLegalTmallOrTaoBaoOrSelfPanel, method_0, method_1, CheckTrial, readLic and more. This makes the gating logic hard to read and easy to get wrong. Every caller should use one consistent, descriptive pair of names, and each form must keep exactly the same behaviour it has today.

In this form, the constructor checks `new LicenseChecker().REG() != "false"` before it hides toolStripSaveFlag and loads settings. Export and code generation are refused only when `isLegalTmallOrTaoBaoOrSelfPanel()` is false and `REG()` returns the string "false". Other forms make the same two calls under names like method_0/method_1, CheckTrial/CheckRegistration, IsExecute/IsExecuteable and uploadFileRead/upLoadDate. LicenseChecker is being settled on IsRegistered for the boolean query and RegistrationStatus for the string one. The channel field is also moving from ChannelKind to ProductEdition. So every call site has to follow.

I keep this a pure rename at each site. The boolean query becomes IsRegistered() and the string query becomes RegistrationStatus(). The existing comparisons stay exactly as they are, both the `== "false"` and `!= "false"` tests and the rule that both must fail. I am not folding the two `new LicenseChecker()` instances into one, and I am not changing the string comparison to something typed. Either of those would go beyond renaming and could shift behaviour. Comments that name the old methods, like the one in the copy-code form, need updating too. Any remaining callers still need a look so the build breaks nowhere. A check should confirm that settings loading, export and generation gate exactly as before.